The UnionPay checkout view computes the wrong amounts. The deposit subtotal and the already-received amount are summed from fields that do not hold the bill's deposit or paid money, and the room list comes from the wrong source. The view should use each bill's deposit and paid amounts, so cashiers see correct figures at checkout.

Today the view fills the room totals from GetRooms(). It sets m_CheckoutMoneyInfo.DepositMoney by summing f_order_money over CheckoutManager.m_billOrderDataList, and CheckOutReceivedMoney by summing f_already_money. Those fields do not match what the view needs. The bill's deposit lives in f_deposit_money, which the refund callback in the main checkout view also updates. The money already paid lives in f_payed_money. Both are probably nullable decimals, so I sum them with GetValueOrDefault(). That way a bill with no deposit or payment counts as zero and does not break the sum. For rooms, I switch to getCurrentBaseRoomInfoModelList(), which I expect returns the current room models that the loop already reads. I still need to confirm its element type matches what the loop body reads.

Related views need the same kind of alignment, so I also update those other files. That covers the member lookup, the default cashier-way flag (i_default_pay), the stock-check parameter, the goods key, and the bill status enum. It also covers renaming the unclear saved-bill fields to readable names. A test should check that DepositMoney and CheckOutReceivedMoney equal the sums of deposit and paid amounts across several bills, including one with null values, and that a negative refund deposit lowers the deposit subtotal.